The memory properties and the GPU-matching code in the system settings service are harder to read than they need to be. The total and available physical memory getters carry casts that look like they are guarding against something, but they probably do nothing. The free virtual memory value sits in a variable whose name says neither what it holds nor its unit. In the GPU lookup, the identifier read from each candidate adapter is named as if it were the requested one. I want these read correctly at a glance, with reported values and matching results exactly as they are today.

`RamSizeMb` and `AvailablePhysicalMemMb` both cast `ComputerInfo().TotalPhysicalMemory` or `AvailablePhysicalMemory` to `ulong` before dividing by `1024UL` twice. As far as I know, both properties are already declared `ulong`, so the cast does nothing and only makes a reader wonder what it protects against. I still need to confirm the declared type before dropping it. If the type is `ulong`, the arithmetic is unchanged: 17179869184 bytes still becomes 16384, and the final `int` cast still overflows only above about 2 PiB, as the doc comment says. I leave that narrowing alone because changing the public `int` type is a separate decision.

In `AvailableVirtualMemMb`, the result of `GetFreeVirtualMemoryFromWmi` is stored in `fvm`. The comment says the value is in KiB and that one division by 1024 gives MiB. I rename the variable to `freeVirtualMemoryKb` so the unit is in the name and the single division obviously matches it. The null check with its warning, the `ulong?` division and the cast all stay as they are, so 8388608 still becomes 8192 and a missing value still returns null.

The GPU lookup misleads more. Inside the `Where` over `graphicsAdapters`, the lambda reads `adapter.DeviceProperties?.UniqueIdentifier` into `requestedUid` and compares it against `requestedGpu.DriverVals` and `DeviceVals`. That name suggests both sides of the comparison come from the request, when one side is the adapter's own identifier. Renaming it to `adapterUid` makes the comparison read as request versus candidate. The null guard stays, so adapters without properties or an identifier still never match, and the later rule that only a unique match is trusted is untouched.

None of this should change behaviour. Tests should confirm that the memory conversions give the same MiB figures for the example values above. They should also confirm that GPU matching still returns exactly one adapter when the driver and device UUIDs both agree, and no adapter when identifiers are missing or several adapters match.